The generated PlayFab AdminModels wrappers, such as UserAndroidDeviceInfo and its sibling User*Info classes, pass their constructor method tokens in a form the token lookup probably does not accept. The bindings should build and resolve each constructor by the same token value as before.

The static constructor of UserAndroidDeviceInfo first sets up the class pointer. It runs il2cpp_runtime_class_init and resolves the AndroidDeviceId field. It then fetches the constructor handle with GetIl2CppMethodByToken, passing the token as the unsigned literal 100665378u. The parameter is probably a signed int. C# allows an implicit constant conversion from an int literal to uint, but not from a uint literal to int. So the call likely fails to compile, or at best ends up on an overload we did not intend. Dropping the u suffix keeps the numeric value and makes it an int. That is simpler than adding an explicit cast or changing the lookup's signature, which other callers may rely on.

The token is well below int.MaxValue, so no value changes sign. The same pattern appears in the other wrappers: UserCustomIdInfo, UserGameCenterInfo, UserFacebookInfo, UserDataRecord, UserAppleIdInfo and UserFacebookInstantGamesIdInfo. Each needs the same edit, and I still need to check any remaining wrappers. A test should confirm that the project builds and that constructing each wrapper ends up with a non-zero NativeMethodInfoPtr__ctor_Public_Void_0.